In the network editor, the copy-equipment and insert-equipment resources hold full status sentences. What is needed is short format patterns, probably for naming new equipment: "{0} copy", "{0} copy {1}" and "{0} {1}". Without them, copied or inserted items cannot get consistent, readable names.

In the generated resource accessor class, each property's doc comment repeats its current value. NetworkEditorCopyEquipement says "New equipment specifications are copied.", NetworkEditorCopyEquipementFirst asks the user to select an element to copy, and NetworkEditorInsertEquipement says new equipment is created and inserted. These are messages, not name templates. I am changing the values to placeholder patterns. The first copy is probably "{0} copy", later copies "{0} copy {1}", and an inserted item "{0} {1}". I keep the property names the same so callers still compile. I will update the underlying resource entries and the doc comments together so the accessor file stays in step with the resource data.

I still need to check every caller. Any code that shows these strings directly as status text would now show raw placeholders. Each caller must pass the right number of arguments to string.Format: one for CopyEquipementFirst and two for the other two. Too few arguments would throw at runtime. Tests should check that formatting a base name with and without an index gives the expected names, and that no caller uses these strings unformatted. Localized satellite resources, if any exist, need the same placeholder counts.